The shared helper class has been moved into a namespace of the same name, and the avatar code no longer builds because its calls for the MD5 folder hash and the PNG check stop resolving. Avatar caching and image handling must keep working exactly as before.

The avatar code calls `Utils.HashMD5` to build the per-database cache folder name and `Utils.IsPng` to decide whether a near-square PNG can skip resizing. Now that the helper class sits inside a namespace also called `Utils`, the bare name `Utils` inside `RenriVel.Avatar` probably binds to that namespace, not the class, so the member lookups fail. I could add a using alias or a `using static` directive, or rename the class. But a short name like `Utils` is ambiguous on sight, so I'd rather qualify it as `Utils.Utils` at each call. It is explicit and touches only the two call sites.

Behaviour has to stay identical. The hash of `databaseLocation` must produce the same "Avatar Cache." folder name, or existing caches would be orphaned. The skip-resize rule must keep its exact bounds: width and height differing by at most one, and width at most `avatarSize * 1.5`. Every other caller of these helpers elsewhere in the project probably needs the same qualification. A test should pin the cache folder name for a fixed database path, and check that a 96x95 PNG with `avatarSize` 64 is kept without scaling.